Several test classes each carry their own private copy of the same helpers: opening a picture from the library, listing its regions, tapping a region on screen, and colouring a whole picture. The copies differ only in how long they wait after a tap. Each class also resets the game's process state its own way. This should live once in the shared test base so tests stay consistent and short.

This tutorial test class has its own private TapRegion. It takes a region name, looks it up through the local Region helper, converts the region's transform position to screen space with Camera.main, taps there, and runs the engine for 1f. The other test classes define a near-identical TapRegion, or in one class a ColourRegion, that takes the LayerImageItem directly. Some run 0.5f after the tap and some run 1f. I am moving one TapRegion into the TestGame base. It takes the region object and a settle time that defaults to 0.5f. Regions, OpenPicture and ColourPicture go there as well. The constructor and Restart will both call a single ResetProcess.

Here I keep the name-based Region lookup, because the tutorial addresses regions by name, not by symbol. I drop only the local TapRegion and pass Region("Region 1") and the others into the base helper. The tutorial steps change when the animation and fill finish, so the default 0.5f might let Step() be read too early. I pass 1f explicitly to keep the timing exactly as it is now. The tests should still pin down the step sequence 1 through 6, Region 8 being complete after the wand, the tutor_completed log line, and, in the second test, Region 2 staying incomplete at step 3.